The company wizard (new and modify) lets you enter the company's name, address and tax ids, but not its state unemployment (SUI) rates or its state disability (SDI) rates and wage bases. Payroll can't withhold SUI or SDI on checks unless those values are set somewhere else. They should be editable in the same wizard, so that checks written afterward compute SUI and SDI from them.

The wizard builds its fields from a static table of rows. Each row holds a source (strTax or the general-information table), a column name and a label. The tax part now stops at StateUnemploymentAccountNumber. Because the controls, loading from the first CompanyTaxInformation row and writing back on Finish all come from that table, adding rows for StateUnemploymentRateQuart1–4, SDIEmployeeRate1, SDIEmployeeWageBase1, SDICompanyRate1 and SDICompanyWageBase1 should be enough to expose them. I'd rather not build a separate rates page. That would duplicate the binding logic the table already drives. I still need to check that the generic code converts text to these columns' numeric types. It also has to cope with an empty box for a company that has no SDI. I'll note in the labels that the rates are percentages, and update the class summary to mention them.

A test should go end to end. Open Company Setup, press Modify, and set the fields by their control_ names: SUI quarter 1 at 3.95 and SDI employee at 1% on a 500 wage base. Then write an 880 weekly check and assert SUI 34.76 and SDI 5.00, where the wage base caps the SDI. RunDialog in the company-setup tests has to become internal so the checks tests can reuse it.